Saving the wallet can destroy it. If writing fails partway, for example because an entry holds a control character that XML cannot carry, the existing wallet file is left truncated or half-written, and all earlier items are lost. A failed save should report its error but leave the previous wallet intact and readable, with no leftover partial file beside it.

Right now Write builds the whole XElement and calls Save directly on the wallet path. Save opens the target for writing before it serialises anything. So when serialisation throws, the old contents are already gone, for instance an ArgumentException on a value containing a character like \u0001. The wallet is then truncated or partial. I could pre-validate every string for invalid XML characters, but that guards against only one cause of failure. Disk errors and others would still hit the live file. Writing to a sibling file, path plus ".tmp", and then moving it over the wallet with File.Move(temp, path, true) keeps the old file untouched until a complete new one exists.

I'll move the element construction into its own helper so Write reads clearly. If saving the temp file throws, I delete the temp file and rethrow, so the caller still sees the error. Keeping the temp file in the same directory probably makes the final move a plain rename. The three-argument Move overload needs a runtime that has it, which is worth checking. A test should write a valid wallet, then attempt a save containing the bad character and expect an ArgumentException. It should then read back the original single item with its value, and confirm the temp file does not exist.